The doc comments in the UDP read client and the module describe the protocol and commands with names the code doesn't use, such as SHAKEHAND, REGISTTAG, CHECKENTIRETY, GET_IS_BUSY and WRITE_DATA. Anyone reading them can't map the prose to the actual steps. The comments should use the real names.

The summary on _eSendingStep says the client goes SHAKEHAND, then REGISTTAG repeated until every tag fits, then CHECKENTIRETY, and falls back to SHAKEHAND after too many failed exchanges. The inline comment near the end of tag registration, where _nRegTagStartIndex resets to 0 once i reaches DBList.Keys.Count, also says the next reply advances to CHECKENTIRETY. Those labels don't match the step names the code works with. In the client's terms the steps are PING as the handshake, BLOCK_REG for registration and BLOCK_READ for reading. I'm only rewording the comments to those names and leaving the control flow as it is, since the described order and retry fallback still seem right. I'll still check the IMFEPCOMMAND members to confirm the spelling.

The same drift shows up in the companion module. Its busy-flag note mentions GET_IS_BUSY, and the moduleCommand doc mentions WRITE_DATA. They become GetBusy and WriteTags there. No behaviour changes, so no test needs to pin anything down; a build and a quick read-through are enough.